When several chat messages from one sender arrive while their chat window is closed, they appear in reverse order once the window is opened. This happens both when the tray icon is double-clicked and when queued messages are delivered to an open chat window. Messages should show in the order they were sent, so conversations read correctly.

Right now processLastMessage takes the entry at _msgs.Count - 1 and consumes it. It removes at most one message per call, and only after the server delete call has not thrown. The poll appends new messages to the end of _msgs, so the last entry is the newest. When several messages queue up while the window is closed, the tray double-click path drains them newest first. The delivery thread does the same: it loops backwards from Count - 1 so that removing an item does not shift the indexes it has yet to visit. I'll take index 0 instead, since the list is known to be non-empty at that point.

In the thread, I'll iterate over _msgs.ToArray() going forward. Working on a copy keeps removal safe without reversing the order.

The test should queue three type 4 messages across two polls with the window closed. It should check that all three are queued, double-click the tray, wait until the third one shows and blinking stops, then assert that the history shows them in send order.